Some locals in the character creator code have names that say nothing about what they hold. In GenderChange the label array is just `s`. In the customise animation setup, the timeout deadline is `num1` and the sequence task handle is `index`. A reader has to work out each one's role from context, and `index` in particular suggests an array position when it actually holds a task sequence. Please give these locals descriptive names so the gender and animation code reads clearly, with no change in behaviour. Nearby files are getting the same kind of naming cleanup.

Three locals in this file have poor names. In GenderChange, `s` is a two-element array holding "FACE_MALE" and "FACE_FEMALE". It is indexed by GenderSelection twice: once to pass the label to SetMenuRow and once to check whether the female model should be used. In the animation setup, `num1` is set to Game.GameTime plus 10000. The wait loop compares against it and throws once GameTime goes past it. `index` is the integer whose address goes to OPEN_SEQUENCE_TASK and CLEAR_SEQUENCE_TASK and whose value goes to CLOSE_SEQUENCE_TASK and TASK_PERFORM_SEQUENCE. None of these names tells the reader what the value is, and the comments around them have to do that work.

I'll rename `s` to `genderLabels`, `num1` to `animTimeout`, and `index` to `sequence`. The name `sequence` also matches the other creator file, which already uses `sequence` for the same OPEN/CLOSE/PERFORM pattern. That file is itself changing its `gender` local to `animDict`, because the value is an animation dictionary and not a gender. Another file is renaming `slot` parameters to `column`. The goal is consistent, meaningful naming across the character creation code.

Everything else stays as it is. The GenderSelection bound is still enforced only by the array, so a value other than 0 or 1 still throws IndexOutOfRange, and the comment describing that remains accurate. The `>` comparison against the deadline, the ten-second budget, the Wait(0) yield, and the exception message text are all unchanged. `sequence` is still a stack int in an unsafe method, so taking its address with `(void*)&sequence` works exactly as before. The order of calls is unchanged too: CLEAR comes after PERFORM, as the comment requires.

All three are method-local, so nothing outside these methods refers to them. I only need to make sure every use inside each method is renamed and that no other local in the same scope already uses the new names. That includes the field `customiseAnimDict`, which doesn't conflict. The whole job is a compile-and-behave-identically check. No new test is needed; the useful check is that building the project confirms nothing was missed. If I test by hand, toggling gender should still switch between the male and female freemode models, and the customise loop animation should still play on the player.